The menu tests stop short of the paths that actually send users somewhere or change their data. The rate-me test only checks that the popup appears, the settings test never presses "Rate us", and the console test never sets a ball's level. A regression in submitting a five-star review, opening the store page, or the ball-level cheat would pass unnoticed. The tests should drive each of these flows end to end and check the visible results: the server request, the popup closing, the store link opened, and the changed inventory.

Today the rate-me test boots into Congrats on Tutorial_Explore. It asserts that UIRateMe is shown and that LastRateMePopupShowedAt is 5, then stops. I want to keep the popup handle that Shown returns and drive it as a user would. That means selecting the Star5 child's UITexture through OnStarButtonPressOrDragOver, calling OnStarSubmitButtonClicked, and running the engine loop for 120 frames so the async work can settle. Calling the handlers directly is simpler and steadier than simulating touch input. Picking five stars matters because that is the case meant to lead to the store rather than to a feedback path. I need to verify that it really does.

The outcomes I want to pin down are these. GSLocalServer has received a saveUserReviews request. The popup object has been destroyed, which I check with Unity's overloaded null comparison, so rateMe == null is true. The captured log contains "Application.OpenURL: market://". The log also has no "Exception:" line, so a destroy-order crash cannot hide behind an otherwise passing run.

In the settings test, HandleOnRateUsClick should open the same market:// URL, which I assume comes from the product configuration. Wrapping the call in Log and asserting on that string is enough. In the console test, "ball level 2" should run after "ball add all" so the balls exist first, followed by a few frames. I then check both the "Successfully set players ball level!" message and that inventory["ball_curver"].level equals 2. The command's return value should be true, like the add command's.